When a reader taps "take picture" in the ABC book and then opens the gallery to pick a background, the album only ever lists pages the book has saved, never the camera photos. Tapping a picture just opens it full-screen; nothing comes back to the book. I want the gallery, when opened for choosing a background, to list the saved camera photos. Tapping one should return to the book with that photo as the page background. The normal My Album view should keep listing the book's saved pages, named per user the same way the book saves them.

Today every place in the album that builds a file path uses UiABCBook.ThumbnailName or UiABCBook.FullImageName. That covers the per-page thumbnail and full-image paths, GetSavedImageCount, the scan that starts at startIndex, and the count over _NumPages * _ThumbnailsPerPage. So the album is tied to a single file prefix: the book's saved screenshots. Clicking a BkgScreenShot or BkgFrame item looks up the page through GetPage on the parent item and calls Show on it, which opens the full picture. Nothing in that path hands a result back to whoever opened the album.

The book now has its own names for saved pages, ABCBook.pThumbnailName and ABCBook.pFullImageName. Camera photos live under PhotoManager.pThumbnailName and PhotoManager.pFullImageName. The test expecting "42-ScreenShot0.png" suggests the book's prefix probably carries the user ID. Rather than copy the album or thread a prefix through every method, I'll add two private properties, pThumbnailName and pFullImageName. They read GalleryViewData.SharedInstance()._ViewMode and return the PhotoManager names when the mode is PhotosOnly, and the ABCBook names otherwise. Each existing reference becomes the property, so all the counting and scanning loops pick up the right set without any change to their bounds. That matters because the loops differ: one stops below the capacity, the other's bound is inclusive. I don't want to touch that logic here.

For the selection itself, the BkgScreenShot/BkgFrame branch checks _BackgroundSelection right after resolving mCurrentPage. When it is set, the branch stores the page's _FullImagePath in _SelectedFileName, calls ExitAlbum and returns, so the full-screen view never opens. Passing the full path rather than an index keeps the book from needing to know how the album names files. Clearing _BackgroundSelection afterwards, and applying the texture, both belong to the book side. That still needs a look, because the test expects the flag to be false once the player is back in ABCBook.

A shared singleton holds the view mode, so the book has to set _ViewMode and _BackgroundSelection before opening the gallery and reset them for the plain My Album button. Otherwise a later album visit would show photos, or would return on tap. The companion work also shows the "saved to My Album" message once the shrink animation ends, and adds the confirm dialog for removing a background. Those changes are in other files.

Tests should pin down several things. With both a photo and a book page saved, opening the gallery from the take-picture panel and tapping BkgFrame returns to ABCBook. The Background widget's texture should be named PhotoManager.pFullImageName plus "0.png", BtnRemovePicture should be visible, and the selection flag should be false. A second test should open the normal album for a user with ID "42" and check that the visible thumbnail is that user's "42-ScreenShot0.png". Tapping it there should open the picture rather than exit.